Pressing Back on the main menu right now shows a StartApp ad and quits the game. Back from the main menu should only leave the main menu, and the World1 button should keep working afterwards. The ad-then-quit behaviour belongs on the first menu screen (the one with Loader and MainMenu boxes), which is where the app should actually exit.

Today the main menu scene builder creates a "StartApp" object carrying StartAppBackAndHomePlugin next to the social buttons. Because of that, Escape in MainMenu triggers "[ad] StartApp ad shown before exit" and quits. The existing World1 test only checks that the scene reached is "[scene] MainMenu", so it never notices that the menu is unusable afterwards. The fix is to move the plugin object out of the MainMenu builder and into the Menu scene builder, next to the Loader and MainMenu boxes. That makes Menu the screen that shows the ad and exits. I'm moving the object rather than adding a scene check inside the plugin, so each scene decides its own Back behaviour.

In this test I extend the World1 run. After Escape it waits, taps World1, and waits again. It should assert that no exit ad appears, and that "Worlds: ButtonClick" and "[scene] World1" both occur after the MainMenu scene loads. That confirms the menu still works after arriving via Back. The MainMenu tests need matching updates. Back there still ends in "[quit]" without a ButtonClick. The ad-loaded and ad-shown-before-exit assertions move to a Menu run, whose output must end with the ad line followed by "[quit]".